The game scene has no tutorial, so the max bet tip never appears. A player who keeps spinning at a low bet without winning is never nudged toward Max Bet. The scene should contain the tutorial with its tips and window, so the tip can queue and show once per session. A tap should close the tip after its animation and leave the Max Bet button back where it was.

The scene builder assembles the camera's children: mini-game parts, tournament prefabs, jackpot and win displays. Nothing builds a UITutorialManager, its panel, or a TutorialWindow under Windows. I want to build all of these in a new tutorial prefab. The manager needs a panel with a Dismiss collider that catches taps, the phaser particle systems, and three tips: max bet, store and change bet. Each tip gets its star and window tweens, a message label, point A with an anchor, and base lines. Every tip starts inactive, and so do the panel and the window. SlotsEngine also has to feed GameControlUI. When a spin is paid for it calls bettingTipSpinTracker with the bet level, and when the bet changes it calls bettingTipCheck, guarded against a missing GameControlUI instance.

The test has to pin down the whole flow. GameControlUI.bettingTipShownThisSession is static, so I reset it first, because an earlier test may already have shown the tip. A returning player spins until the TutorialWindow is active, up to 30 spins, and the tip must not appear before 10. Only MaxBetTutorial should be active, not StoreTutorial, and it should carry the expected message. While the tip is up, MaxBet is probably reparented under TutorialPanel. After tapping Dismiss, the window should still be open until the star's animation finishes. After about two seconds the window and the panel should be gone, MaxBet should be back under GameControlUI, the session flag should be set, and there should be no errors.